The recommended-quests window reached from the main menu has no test that takes it end to end. Nothing checks that a row's go button (for example Slime Cull, which should read "Take") leads the player to the giver, or that the quest can be accepted from that NPC's list. Nothing checks that slime kills made by tapping count toward it either, or that reopening the window then shows the hunt in progress with its count, such as "Slime Cull (1/2)". This flow should be covered so that regressions in quest recommendation, acceptance and kill tracking get caught.

The existing tests in this class drive the game through the field login helpers: entering a field, opening menu windows with FieldLogin.OpenFromMenu, touching buttons, and running frames until a condition holds. A sibling test class already has the pieces I need for a hunt. Its Enter gets into a named field and gives back the MainStatus, Monster waits for a loaded, living enemy of a given id, and Tap turns a world point into a screen tap. All three are private statics now, so I make them internal to call them from here rather than copying them. Copying would let the two classes drift apart.

The new test enters the "Hunt" field and opens the recommend window from the menu. It finds the QuestRecommendItem whose quest data id is 103 and checks its name and that the go text reads "Take". Touching m_BtnGoto should bring up the Elder's talk window. After one more frame I pick quest 103 from that window's quest list, using the Pick and Quests helpers this class already uses, and wait until QuestButton reports state 1 for it. Then I close the talk window with its exit button and wait for it to be gone.

For the kill I look up the server-side Monster matching the slime's Id and keep tapping the slime while its HP is above zero. After each tap I wait for the HP to drop, so the next tap is not sent until the last one has landed. Then I wait for QuestWnd.GetQuest(103) to show one kill in its first goal parameter. The expected text "(1/2)" implies the goal is two, so one slime leaves the quest unfinished. That is what I want: the entry should sit in the progress list, not move to completion.

Last, I take the status object again from the field, since it may have been rebuilt after the talk window. I reopen the recommend window and assert two things. The progress panel is active, and its first item's SpriteText reads exactly "Slime Cull (1/2)". That pins the name, the current count and the goal together. The test stops FieldLogin in a finally block like the others here, and it needs the Solleren.Characters using for NPCCharacter.